The decryption handler and the dialog-showing code contain casts that do nothing. The document body is cast to the element type it already has, and the main window is cast to the concrete MainWindow class only to be stored in Owner. This clutters the code and risks an invalid-cast exception if the main window is ever a different type. Remove the noise without changing behavior.

In To_Decryption I take the body of Dnc_input's document as an IHTMLDocument2 and then cast it with "as mshtml.IHTMLElement". Since body already has that interface type, the extra "as" adds nothing. In the else branch and in message, I set dlg.Owner to Application.Current.MainWindow after a hard cast to nanna_WPF.MainWindow. Owner is a Window, and MainWindow already returns a Window, so the cast is only needed if something concrete is used, and here it isn't. Worse, if the main window were ever a different Window subclass, the cast would throw for no reason.

I'll drop both casts and leave everything else alone: the innerText read, CenterOwner, and the try blocks. The outcome should be identical, so no new test is needed beyond checking that the dialogs still open centered over the main window and that decryption still reads the input text. I should probably look through the rest of the file for similar casts.